The asset cleanup and URL-building code is cluttered with redundant casts of assets to Object, even though the assets are already Unity objects. This noise hides the intent, especially around the "is it destroyed?" check. The code should read plainly, and behaviour must not change.

In the release loop, the code writes `asset as Object` inside an `if` to lean on Unity's implicit bool check. That check skips assets whose native object is already destroyed. The built-in URL branch also casts before calling `GetInstanceID()`. `asset` already exposes `EnableCaching` and is the operand of that Unity null check, so its static type probably derives from UnityEngine.Object. That makes both casts no-ops. Writing `if (asset)` calls the same implicit conversion, and `asset.GetInstanceID()` resolves to the same method. The same cleanup is going on in other files, which drop needless casts on `ScriptableObject.CreateInstance`, lambdas and strings.

The one trap is to keep the Unity-aware test. I must not swap it for `is null`, which would treat a destroyed asset as alive. If `Object` here ever meant System.Object, `if (asset)` would not compile, so the build itself catches that. A test should confirm that a destroyed asset is still skipped during release. It should also confirm that a built-in asset without an InitialUrl still gets a URL made of its scheme and instance id.